In the environment settings view, a skybox that is still downloading can overwrite whatever the user has chosen since then. If the user picks a skybox that needs a bundle download and then picks another sky or changes the time of day before it finishes, the late download gets applied and reverts their choice. Only the most recent choice should take effect.

Today WaitDownLoad polls AssetBundleManager.Progress(bundle) every frame until it reaches 1. It then calls LoadAsset, and the load's callback calls ChooseSkybox(cubmap, id) unconditionally. Nothing ties that callback to the moment the download started. If the user calls ChooseTime for a different time, or ChooseSkybox runs for an already-loaded cubemap in the meantime, the stale callback still writes the old skybox into the plan's environment settings. Two overlapping downloads can also finish in either order, and whichever lands last wins.

I'll keep a counter, skyboxRequest, and bump it in ChooseTime and ChooseSkybox. WaitDownLoad captures its own incremented value when it starts, and the callback only calls ChooseSkybox if the counter still matches. Stopping the coroutine instead would miss the case where LoadAsset's callback is already queued. It would also not cover a plain time change, which never touches the coroutine. A flag would not handle several pending downloads.

One subtlety is that the guarded ChooseSkybox call itself increments the counter. That is harmless, because it only invalidates older requests, and this request has already passed its check.

A test should start a download, then change the time or choose another skybox before completion, and assert that the plan keeps the newer choice. A second test should start two downloads and check that only the later one applies, whatever order they finish in.